The exclusion store's public methods have meaningless names. The registry-rule save is called bwa, the save for an excluded scan result is dgf, and the is-excluded check is dgg. Readable Add and AddExclusion wrappers also exist, so callers and tests mix both spellings for the same operation, and comments point readers at the cryptic names. I want the readable names to be the only way in. All scanners, the result-page exclusion handlers, the tests and the comments should use them, and exclusion behaviour should stay exactly as it is.

ExclusionCatalog has three entry points with opaque names. bwa saves a registry rule and returns an ExclusionResult. dgf turns a ScanResult into an ExclusionItem and saves it. dgg comes in two overloads: one loads saved exclusions, and one takes a rule list, which RegistryCleaner passes in once rather than reloading per key. Add and AddExclusion are one-line forwarders to bwa and dgf. The private kvw returns the program's own App Paths key under HKEY_LOCAL_MACHINE. Because both spellings work, the tests assert on fdk.bwa in one line and on RegistryExclusions.Add in the next. That reads as if they were different paths, when both go through the same TryAddExclusion.

I am renaming rather than adding more wrappers. The real bodies move onto Add, AddExclusion and IsExcluded, and the forwarders are deleted, so each operation has a single method. kvw becomes OwnMachineKeys. The two IsExcluded overloads keep their signatures, and the no-rules one still calls the rules one with LoadSavedExclusions(). Every call site has to follow. That covers JunkScanner, WebScanner, RegistryCleaner, both SecurityScanner checks and the two dashboard handlers that exclude a result from the result page. The doc comments and inline comments that name dgf or dgg need updating too. Any further callers of the old names elsewhere would stop compiling, so I should search for any that remain.

In the tests I only swap names. The existing assertions already pin the behaviour that must survive. A first add of a rule returns Added, a repeat returns AlreadyExists, a second key is a new exclusion, and both rules persist across a fresh ExclusionCatalog. A rule on software\foo covers the HKEY_CURRENT_USER result and not the same key under HKEY_LOCAL_MACHINE. If they pass unchanged apart from names, the rename changed no behaviour.